The program accepts only plain .ged GEDCOM files as input. Users whose data comes as a .gdz archive, which bundles the GEDCOM with its media, should be able to choose it directly. Its photos and other media should then be found without anyone setting a media folder by hand.

Right now, when output options are collected, sMedPath always comes from the media-folder text box D.txtMedienVerz.Text, and a trailing backslash is appended if it is missing. Now that a .gdz data file is unpacked beside itself and sGedFile points to the GEDCOM inside that folder, the media referenced by that GEDCOM are probably stored relative to the same unpacked folder. The text box would usually point somewhere else, or be empty. So when boGdz is set and boGdzErr is not, I take the media path from Path.GetDirectoryName(sGedFile). In every other case I keep the text box value. The existing backslash normalization still runs afterwards in both cases.

I deliberately fall back to the text box when extraction failed. In that case sGedFile may not point into a usable unpacked folder. A few other pieces have to change alongside this. The file dialog filter must accept *.gdz. The "DataFile" setter must call the unpacking step so that boGdz and boGdzErr are set before this code runs. A test should load a .gdz and confirm that media resolve from the unpacked folder. It should also confirm that a plain .ged, or a .gdz that fails to extract, still uses the folder entered in the text box.